User passwords, including the default "admin" account created with fresh saved data, are kept in the saved data exactly as typed. Anyone who can read that file can read every password. Saved data should hold only a one-way, salted form of each password.

Today `User.Password` is a plain string that is saved along with the rest of the data. When no saved data exists, the code builds a new set with an "admin" user whose password is the literal "admin", then saves it. No step turns the password into anything else. I want a single static helper on `User` that derives a PBKDF2 value with `Rfc2898DeriveBytes`. It uses a 16-byte random salt, 10000 iterations and SHA256, and outputs 32 bytes. The salt and hash are written as Base64 joined by a colon. Keeping both in the existing string field means the saved format needs no new property. The default admin creation will call this helper.

Other code still needs work. Login must split the stored value, re-derive using its salt and compare. Any place that sets or changes a password must hash as well. Saved files that already hold plain passwords need a migration plan. I should also confirm the target framework supports the constructor that takes a `HashAlgorithmName`. Tests should check three things: two hashes of the same password differ, the salt and hash decode to 16 and 32 bytes, and re-deriving with the stored salt matches.